Some local variable names in the downloader class are too terse or vague. In the method that formats response headers into a string, the StringBuilder is called just `f`. In the download routine, the log string handed to OPDownloaded is called `logRecord`, although it is simply a message. Please give these variables clearer conventional names so the code is easier to read and review. Nothing else should change: the log text, the header formatting, error handling and what gets passed to OPDownloaded must all behave exactly as they do today.

Right now the header formatter builds its output in a StringBuilder named `f`. For each entry in `_response.Headers` it appends "key:value" and then ", ", finishes with "Status:" plus the status code, and assigns the result to `res`. If anything throws, it falls back to a BaseLogger-formatted error string. In the download method, `logRecord` holds a formatted message in two places: the branch where the HttpWebResponse is null, and the catch block after any WebException response has been closed. Both places pass it to OPDownloaded. The name `f` says nothing about what it holds, and `logRecord` suggests a structured log entry when it is really a message string.

I'm renaming `f` to `sb`, the usual name for a StringBuilder, and `logRecord` to `logMsg`. Each variable is local to its method, so the rename is contained. I'll change every use together: the declaration, the appends inside the loop, the status append and the final ToString in the formatter; then the declaration and both assign-and-pass spots in the download method. I won't touch the shape of the formatter, for example to avoid the trailing separator, or the string concatenation inside Append. That would change the output, and this task is about names only.

Because the compiler binds these names, a missed occurrence shows up as a build error rather than a silent change. A successful build is therefore good evidence the rename is complete. There is no new behaviour to test. If tests exist for the header string or the messages sent to OPDownloaded, they should pass without edits, since the format strings and argument order stay the same. I should still search the file for `logRecord` and for stray uses of `f` to confirm nothing else depends on them.